When the frame starts, no project tree is visible. The user has to open it by hand before working with a project. It should open automatically with the main window: every loaded add-in that offers a project view should show it as soon as startup completes.

Right now the entry point creates the settings directory, enables visual styles and calls Application.Run with a new frmMain. Nothing ever asks the add-ins to show a window. The add-ins are probably only ready once the frame signals InitialiseFinishedEvent, so opening anything before Run, or straight after constructing frmMain, would likely hit an add-in collection that is still empty or not initialised. So I'll keep the frmMain in a local and subscribe to InitialiseFinishedEvent. In the handler I go through AddinCollection. For each add-in that implements IQuaneVelControlInformation, meaning it can supply a control, I call BeginShowWindow with a fresh GUID, the add-in cast to IQuaneVelDescriptor, the PROJECTVIEW type, an empty string and no callback.

I deliberately don't call EndShowWindow, so startup doesn't block waiting on the window. Add-ins that have a control but no project view should probably just decline PROJECTVIEW, and that behaviour still needs checking. A test should pin down that after startup a window with UiTyp PROJECTVIEW appears in WindowCollection. The existing test fixtures build frmMain themselves, and the project view fixture opens the view explicitly, so they don't go through this startup path.